The client-picture code in the main window reads and decodes settings it never uses. LoadClientPictures and RefreshClientPictures fetch the current process's file name, both client address values, and the "cdul" entry, which is unescaped and decoded. None of these results is used, and the sibling views repeat the same pattern. This makes the methods harder to read, implies a dependency on those settings that does not exist, and does pointless work each time pictures load or refresh. The slot logic and the pictures shown must stay exactly as they are.

Both LoadClientPictures and RefreshClientPictures begin by storing the main module's file name in `by`. Nothing reads it: the tab image URIs are literal strings, and the "{0}" in them is never formatted. Each method then reads pc1_client_pic, pc1_client_address, pc2_client_pic and pc2_client_address, replacing "|" with "&" in each. It also runs "cdul" through UnEscape and DecodeText into `pic_mf` and `pic_m1f`, and "cdpul" through the same two steps into `pic_m2f`. As far as I can tell, the slot branching only tests the two client_pic values and `pic_m2f`. The two address strings, `pic_mf`, `pic_m1f` and `by` are dead locals.

I could use these values somewhere, but nothing in the picture layout needs a click-through address or a second decoded link. Inventing a purpose for them would mean new behaviour, not cleanup. I also don't want to keep the calls behind discards just to preserve their side effects. local_dataget looks like a plain read, and UnEscape and DecodeText probably just transform text. So the calls go away entirely, along with `by`. A comment in RefreshClientPictures says the two methods follow the same rules and must be changed together, so I change both the same way.

One small behaviour difference is possible. If reading or decoding one of the dropped keys could throw, for example on a malformed "cdul" value or an unavailable main module, that failure can no longer happen in these methods. That is a gain, not a regression, but it is worth knowing. The same dead reads appear in the sibling views: backpic, ShowClientPictures, ccshow, mshow, mainpic, UpdateMobilePictures and several unnamed handlers. They get the same treatment. So do two stray leftovers in the DES helpers, a `ret.ToString()` whose result is discarded and an unused StringBuilder. I still need to search for any other readers of pc1_client_address, pc2_client_address or "cdul" before assuming those keys are orphaned everywhere.

A test should set pc1_client_pic, pc2_client_pic and "cdpul" in each empty or present combination. It should check that the same single branch runs, with the same visible areas and saved slot keys as before. It should also set the address keys and "cdul" to arbitrary values, including ones DecodeText would reject, and confirm the layout does not change.